The attendance calendar cell no longer builds. The reward-type and attendance-attribute enums it uses now come from a single shared definition with consistent, prefixed member names, so its references to the old member names and to the old namespace fail. Other shop and territory screens are being moved to the same definitions. I want the attendance cell updated so it compiles again and behaves exactly as before. It should still show the right icon and tooltip for booty, item and point rewards, and still claim auto rewards when a claimable day is clicked.

Today the attendance cell casts `m_Data.m_AttendRwd.Value.Type` to `EPROPERTY_TYPE` in two places. One switch sets the reward icon and amount, and the other builds the tooltip. Both branch on booty, item and point, look up the matching definition through `Global.DataMgr`, and use it, except the tooltip's point case, which uses the point type and amount instead of a definition lookup. The click handler checks `Global.AttendanceMgr.IsRecv` and that the attendance definition's `Attrib` equals the auto-reward attribute before it shows the waiting window and sends the claim. Those references use the `EPROPERTY_BOOTY`, `EPROPERTY_ITEM`, `EPROPERTY_POINT` and `ATTEND_ATTRIB_AUTO` spellings, and the file imports `PDSALE` to reach them.

The need comes from the enum consolidation. Different screens had been using different spellings for the same concept: `BOOTY`, `MONEY` and `CASH` in the package cell, `POINT` and `REALCASH` in the growth-plan window, and the `EPROPERTY_` forms here. The shared definition now uses the `EPROPERTY_TYPE_` prefix throughout and `EATTEND_ATTRIB_AUTOREWARD` for the auto-reward attribute. The `PDSALE` namespace import also has to go, probably because those types now sit outside it.

I could add aliases or a local enum that keeps the old names. That would spread the inconsistency the consolidation is meant to remove, and the other screens are already being moved to the prefixed names. So I rename every case label in both switches and the attribute comparison in place, and drop the `using PDSALE;` line. The switch logic, the data lookups, the waiting-window call and the order of the checks all stay the same.

The risky part is that the rename is purely by name, while the behaviour depends on numeric values. The reward type arrives as a number and is cast to the enum, and `Attrib` is compared to a `uint` cast of the attribute member. I still need to confirm that `EPROPERTY_TYPE_BOOTY`, `EPROPERTY_TYPE_ITEM` and `EPROPERTY_TYPE_POINT` carry the same values the old members had. I also need to confirm that `EATTEND_ATTRIB_AUTOREWARD` equals the old auto value. If any of them differ, the file compiles but rewards fall through the switches silently, or auto claims stop firing. I also need to check that `SBootyDEF`, `SItemDEF`, `SPointDEF` and `EPOINT_TYPE` still resolve once the `PDSALE` import is gone.

For verification, the project has to compile with no remaining references to the old names. Beyond that, a test should load attendance rewards of each of the three types. It should assert that the expected icon is set and that the tooltip branch for booty and item hits the correct definition lookup. It should also assert that clicking a claimable day whose definition has the auto-reward attribute sends the claim, while a day with a different attribute does not.